The layer-collision rules for barriers and the characters' default-layer view parts are set up as a side effect of loading skill assets. They belong with the rest of the match's collision setup. The match scene should own the whole collision matrix, so the rules are easy to find and apply when the scene is built.

Right now the SkillAssets loading routine calls Physics2D.IgnoreLayerCollision four times: 9 with 20, 14 with 21, and 0 with 9 and with 14. The point is that a barrier stops only the other side's shots, and shots and skills pass through the characters' view parts on the default layer. This is collision policy, not asset loading, and it sits apart from MatchScene, which already ignores 9 with 14, 9 with 9 and 14 with 14. Keeping it in SkillAssets ties the matrix to whenever skill assets happen to load. Anyone reading MatchScene's setup sees only part of the matrix.

I'll move the four calls and their comment into MatchScene, right after the existing IgnoreLayerCollision calls and before the roots are built, and drop them from SkillAssets. IgnoreLayerCollision is global and idempotent, so calling it again in later matches does no harm. I still need to check whether any path uses barriers or skills without going through MatchScene, since that path would lose the rules. A test should check the Physics2D layer-collision state for these four pairs after MatchScene setup.